GetStartTime keeps its result in a local named `temp`, which says nothing about the value it holds: the computed schedule start time. The name should say what the value is, so the method reads at a glance. Its behaviour must not change, including when no weekday is enabled.

GetStartTime builds a DateTime from the schedule's StartDateTime date and the interval's StartTime hours, minutes and seconds. It then shifts that date by the difference between GetDayOfWeek(ti) cast to int and the date's own DayOfWeek. All of this happens in one local called `temp`, which is first set to DateTime.Now and then overwritten at once. A reader has to trace every use to learn that it is the start time being returned. I am renaming it to `startTime` and leaving every statement as it is, including the redundant DateTime.Now initialisation, so this stays a pure rename. Folding the initialisation away would be tidier, but it mixes a behaviour-neutral cleanup into the rename. The same kind of renaming is happening in neighbouring files (`dw`, `tempArg`, `ko`, `lan`).

The existing comment stays accurate. When no weekday is enabled, GetDayOfWeek returns DayOfWeek_Never, and the shift depends on that member's int value. The rename does not touch this case. A test should pin the returned DateTime for a normal weekday interval and for the no-weekday case, and show the results match before and after.